The customer-info screen moves on to the next form even when saving the data throws an exception: the error is logged, but the screen is left as if the save worked. Validation also leaves stale error marks and colored backgrounds on the date combos and voucher number after the user fixes them. The help feature can crash when no control has focus or when a parent's Tag is missing, and it leaves help forms undisposed. The screen should stay open on a failed save, clear old markers on revalidation, and open help reliably without leaking forms.

Right now the next-button handler calls VerifyAndSaveCustomerInfo and opens GALREVANRPD41301 whenever blnErrFlag is false. Inside the save, the catch block only calls JALVOTIXStoreException, so blnErrFlag keeps whatever value validation left, which is false when validation passed. A save that throws is therefore treated as a success and the user is moved on. The fix is to set blnErrFlag to true inside that catch. The comment above the check says the opposite of what we want, so I will reword it to say a failed save sets the flag and keeps the screen open. I am keeping the existing flag rather than adding a return value, because the caller already gates on it.

The validation routine resets blnErrFlag to false at the start but never clears the visual markers it sets. After one failed attempt, errproNMScheduleA keeps its message on cboNMSchaOgVouYear and txtNMSchaVoucNumb, and the backgrounds stay highlighted even once the input is correct. At the top of the routine, next to the flag reset, I will clear both error-provider entries and set the BackColor of the day, month and year combos and of the voucher number box back to white. The checks that follow then re-mark only the fields that are still wrong.

In the help handler, ActiveControl can be null, and the condition dereferences it straight away. I will add a null guard before the Tag checks. The else branch calls ActiveControl.Parent.Tag.ToString(), which throws when the control's own Tag is set, its Name is empty and the parent's Tag is null. Convert.ToString returns an empty string for null, which matches what the first branch already does. The parent itself could also be null for a top-level control; that still needs a look, but it is a separate case. There is also a frmHelpShow built with getAllFAQInfo() and "1901187" that is never shown or kept. I do not know whether its constructor has side effects, so I will keep the call but dispose the instance at once. The dialogs opened with ShowDialog are never disposed, since modal forms are not disposed automatically on close, so I will dispose them after the dialog returns, here and in the FAQ handler.

Tests should check three things. A save that throws must leave the screen open and not create GALREVANRPD41301. Running validation a second time with corrected input must clear the error text and restore white backgrounds. The help call must not throw when nothing has focus, or when a control with an empty Name sits in a parent whose Tag is null.